In the achievements panel, each row's reward button gets renamed at runtime to carry the achievement index, and the click handler reads the index back out of that name. This renaming is fragile and clutters the hierarchy. The handler should work out which achievement was clicked without renaming the button.

Right now, when a row is populated, the code sets the row GameObject's name to ach.idx. It also renames the GORewardBtn node to "GORewardBtn_" plus the idx. ClickReward then strips that prefix and parses what is left. So the idx is stored twice, and the button's name no longer matches the node key "GORewardBtn". Anything that looks the button up by name after the first refresh, or a recycled row, could trip on that. The row already carries the idx as its own name, so the simplest fix is to drop the rename and have ClickReward parse go.transform.parent.name.

This depends on the reward button being a direct child of the row. If it sits inside a sub-group, the parent's name is something else and int.Parse throws. I will check the prefab and note the assumption in a comment. Other code that may search for "GORewardBtn_" names also needs a look. A test should click the reward on several rows and confirm that GetAchiReward gets the matching idx.